The Menus entity reports changes that did not happen. If a Name, ObjectID or ProcessType value is cut to its column length and ends up equal to what is already stored, the change events still fire and the entity becomes Changed. Assigning null to a ParentID or IsParent that is already null does the same. CancelEdit also drops the entity's MenuRole list, and Copy always returns an Unchanged object whatever the source's state is. Change tracking should reflect real changes, cancelling an edit should keep the role list, and a copy should keep its source's state.

Right now the Name and ProcessType setters compare the incoming value with the stored one before truncating it to 150 and 1 characters. A 151-character Name whose first 150 characters match the current Name passes that check, gets truncated to the same text, and still goes through OnColumnChanging, the assignment and the change notification. An unchanged entity becomes Changed with identical data. ProcessType behaves the same way: setting "AB" when "A" is stored counts as a change. The ObjectID setter truncates to 50, but nothing compares the truncated result with the stored value, so the same thing can happen there.

The fix is to compare again after truncation and return early on a match. I am keeping the first check because it is cheap and handles the common case without calling Substring. The only check that matters for correctness is the one against the value that would actually be stored. Another option is to move the truncation ahead of the only check. That would work, but adding a second check keeps each setter's structure close to the generated pattern the other properties use.

ParentID and IsParent are nullable, and their guard adds a "stored value is not null" condition, so null over null never returns early. With lifted equality on Nullable, null == null is already true, so removing that extra condition is enough. Null-to-value and value-to-null still compare as unequal and still fire events.

The edit transaction has a separate problem. BeginEdit snapshots entityData through MenusData.Clone, which copies only the scalar fields and leaves out the MenuRole list. CancelEdit then swaps the snapshot in, and the next read builds an empty MenuRoleCollection, so any roles the caller had are lost. Before restoring, I am carrying the current collection over onto the backup. The scalar fields roll back and the list object stays the same. I am updating the BeginEdit comment to describe this. The state and any events raised during the edit are still not rolled back, and the existing comment already says so.

Copy goes through the public setters and then calls AcceptChanges, so the result is always Unchanged even when the source is Changed or Added. I want the copy to keep the source's state, so I set copy.state from this.state after AcceptChanges. Copy still does not duplicate the role collection, unlike DeepCopy. That is unchanged. I am removing the stale comments that described the old behaviour.

Tests should cover these cases:
- Assigning an over-length Name that truncates to the current value raises no column-changing event and leaves an Unchanged entity Unchanged. The same check applies to ObjectID and ProcessType ("AB" over "A").
- Assigning null over null for ParentID and IsParent leaves the state alone.
- A real null-to-value change still marks the entity Changed.
- BeginEdit, then modifying a scalar, then CancelEdit restores the scalar and returns the same non-empty role collection.
- Copy of a Changed entity reports Changed.